The gun-sinking tests do not really drop a gun into the sea. The shared helper lets go of a Falcon beside the moored boat, then puts it straight into the water 40 m out, so the sinking is tested on a gun that was moved there, not one that fell. The tests should carry a gun out to open sea, let go of it, and follow its actual fall. The shallow-bottom case must still work.

Right now `Guns.OverTheSide(under, off)` buys a Falcon, boards, turns the camera to the boat's right and releases the gun with Mouse1 after a frame. Then it sets `gun.transform.position` to a point `off` metres to starboard and `under` metres down. That overwrites wherever the gun was falling, so the sink code only ever sees a gun that jumps into the water. I want the helper to board, sail about 300 m out along x with `go`, `leave` the helm, and then let go. The gun then falls from where he is holding it, and the caller no longer passes any offsets.

The shallow-bottom test needs its seabed in place before the gun reaches the water, or the first "in the sea" look could happen with nothing underneath. It also can't know where the gun will land until the trip is over. So I'll add an optional callback that gets the gun's held position just before release. The test uses it to put the box collider at that x and z with its centre at y = -3.3. Because the "Gun sink:" message might already be logged during the drop, I'll capture the log around the release as well as around `wait 5` and join the two. The test should still check the gun ends up between -3.2 and -2 in y. The disabled-sink test and the fifteen-metre test just call the helper with no arguments.